Pricing an order item whose cost type is "PerKg" fails when the item has no unit weight recorded, even though its pieces-per-unit value is set. This applies to both PGC and PAC cost lines. The controller should not throw for these items. It should skip the per-kilogram calculation when the weight is missing, the same way it already does when pieces-per-unit is missing or zero, so the rest of the order can still be priced.

In both the orderItemPGC and orderItemPAC branches, the "PerKg" case checks only that orderItem.PiecesPerUnit is non-null and greater than zero, plus productPrice for PAC. The formula then multiplies by Convert.ToDecimal(orderItem.UnitWeight.Value). UnitWeight is probably a nullable type, so a null weight makes .Value throw InvalidOperationException and the whole request fails. The formula also reads orderItem.OrderedQuantity.Value, and no condition guards that one. I'm leaving it as it is here and noting it as something that still needs a look.

The smallest consistent fix is to add orderItem.UnitWeight != null to both PerKg conditions, in the same style as the existing PiecesPerUnit guard. When weight is missing, the item then falls through to whatever follows the else-if chain. That is probably an unset CurrentOrdPrice, and I should confirm it is acceptable downstream. I'd rather not default the weight to zero or one, because that would quietly produce a wrong price instead of leaving it uncomputed. Both branches need the same guard so PGC and PAC behave alike.

Tests should cover a PerKg item with a null UnitWeight for both PGC and PAC: the request should not throw and CurrentOrdPrice should not be computed from weight. A regression test should check that items with weight and a positive PiecesPerUnit still get the rounded per-kg price.